When I type an invalid number of seconds in the custom time box, such as letters, zero, a negative value or one too large, the box just clears silently. I can't tell my entry was rejected. The box should show a visible error message in that case, and the message should go away once a valid value is entered.

Today commitSeconds runs when the custom box loses focus, and Enter clears focus, so both paths land in it. It parses custom.Text with int.TryParse and requires a value greater than zero. On success it stores c.Seconds, writes the normalised number back, refreshes the markers with markTimes, then calls Apply and Changed. On failure it blanks the box, calls markTimes and Changed, and leaves c.Seconds untouched. Nothing tells the user why their text disappeared.

I'll use a separate error line, secondsError, and switch its Visibility inside commitSeconds. It still has to be created and placed next to the custom box, and it should start collapsed. The box is only cleared, rather than kept with red text, because cleared matches the existing behaviour of keeping c.Seconds unchanged. One case needs care: a box that is already empty is not an error. So the failure branch shows the line only when custom.Text is non-empty, and it checks that before clearing the text. The success branch collapses the line. A test should check that "abc", "0", "-5" and an over-range value each show the line, that "007" hides it and becomes "7", and that an empty commit hides it.